In the league total ranking, an entrant who has played no games is unranked. On screen that entrant's rank shows as "-". The Excel export of the total rank instead writes the raw internal rank value, a very large number, into the rank column. The printed sheet should match the screen: an entrant with no games shows "-" as their rank. Their name, affiliation and zero counts should still be listed in their row. Ranked entrants should be unaffected.

The total rank screen gives an entrant with no played games a Rank of int.MaxValue and displays it as "-". The Excel print method takes DetailList as it is, so the generator writes that sentinel number straight into the rank cell. The fix belongs where the print data is put together. There I can project DetailList into rows whose Rank is the object "-" when it equals int.MaxValue and the number otherwise. All other fields the template uses carry over unchanged: name, team, win and lose counts, sums, points and win rate. Changing the template or the view model's Rank would affect the screen and sorting, and the sentinel is still needed there to put unranked entrants last.

The projection replaces the typed list with anonymous objects. I need to check that the template binds by property name and that every field it reads, WinRate included, is still carried. The "-" has to go in as a string so it is not written as a number.

For the test, I can take an individual league and set every game in block 2 back to NotStart. That should leave at least one entrant with no games. I resolve the view model with individual display and assert that the last entry's Rank is int.MaxValue. The shared AssertExcel helper gets an optional expected last row so it can check that row reads "-", the player name, an empty team and zeros. The first row should still show a normal rank of 1, and the player names should still follow DetailList order with an empty row after the last entry.